Loading a saved profiler tracker or class stat from XML only works when the parser hands back default node objects. Any other implementation of the XML node type makes the load fail. Loading should accept any node implementation, so alternative parsers or wrapped nodes can be used.

Right now, when the tracker is rebuilt from XML, it reads the "Mode" attribute through the node abstraction. To walk the children, though, it casts `root`, and each "ClassesStats" node, to `CATXmlDefaultNode` before calling `getChildren()`. The per-class stat loader does the same cast on `iNode`. Any node that is not that concrete class therefore throws a cast exception partway through loading. Nothing in these loaders needs the concrete type except that one call.

The fix is to call `getChildren()` directly on the node. That relies on `getChildren()` being available on the node abstraction itself. I still need to check that `root`'s declared type exposes it, and the same for `CATXMLNode`, adding it if it doesn't. I prefer this over an `instanceof` check with a fallback, which would quietly skip children for other implementations. Both loaders change together so that no cast is left behind. A test should load a tracker whose nodes come from a non-default implementation. It should confirm the "ClassesStats" entries and their methods come through, and that a stat with no method children still yields an empty enumeration.